The gacha result screen no longer builds. The card-details popup's Open call still passes its starting tab through a named argument, pageType, that the current API does not accept, and the file still imports the Prefab namespace. The screen needs to compile again and still open the status popup on the parameter page.

When the result view opens a card's details, it calls CardDetailsStatusManager.Instance.Open with the card, statusPos and StatusRoot, then names the tab with pageType: CardDetailsStatusManager.Page.Parameter. It then starts the dialog animation on the manager's gameObject. That named argument no longer matches Open's signature, which probably now calls it firstPage. The fix is to rename the named argument to firstPage and keep the Page.Parameter value, so the popup still opens on the same tab. I keep the argument named rather than positional so it cannot slip into some other optional parameter.

The file also has a using Prefab directive. Sibling files in GachaResult and GachaCommon are dropping the same import, and the purchase client there is moving from requestError: to onError:. So I remove the import here too. I still need to check that nothing left in this file depends on Prefab. The check is that the project compiles, and that tapping a result card still opens the popup on the Parameter page.